Two problems in the order editor. First, the dunning level of an order only follows the dunning dates when they are set through the date buttons. A date typed into a dunning date field, or a typed date that turns out invalid and is stored as empty, leaves the level stale, and the wrong level gets saved. Second, once stock has been booked while billing an order, the order can no longer be cancelled, but saving it does not end it either. The user stays stuck in an open order. Saving should close it.

Today the dunning level (Mahnstatus) is worked out only inside SetzeMahndatum, the helper behind the three set-date buttons. It writes today's date into the matching text box, calls UebernehmeAuftragsfelder to copy the form fields into AktuellerAuftrag(1), and then sets the level to the highest dunning date that is not Nothing. UebernehmeAuftragsfelder already turns each dunning text box into a date, or into Nothing when IsDate fails. Any other path through it, such as a typed date picked up on leaving the field or a save, updates the dates but never the level. So typing a second date keeps the level at 1. Typing an invalid entry like "31.02.2026" stores an empty date but keeps the old, higher level.

The fix is to move the level calculation into UebernehmeAuftragsfelder itself, directly after the three dates are parsed. Every path that copies the fields then gets a consistent level. SetzeMahndatum no longer needs its own block, so I drop it and adjust its summary comment. I prefer this to calling the block again from the LostFocus or save handlers, because it would have to be repeated in each place and one would be missed. The comparison with Nothing on a Date works for both unset and invalid dates, since the parse stores Nothing in both cases. Clearing all three dates resets the level to 0.

For the second problem: after a stock booking, the cancel handler refuses with "Abbruch nicht möglich", probably because AuftragsAbbruchWegenLagerBuchungNichtMehrMoeglich is set. The save handler only marks the list for reload and shows the status. At the end of saving I check that flag. If it is set, I reset it first and then call btn_auftragabbrechen_Click, so the cancel path closes the now-saved order instead of refusing again. Resetting before the call matters. I still need to check that the cancel path behaves as a plain close once the order has been saved, and does not ask questions or undo bookings.

Tests should cover both issues. For billing: after the stock booking, cancelling is refused and the order stays open, and then saving closes it and hides Panel_NeuerAuftrag. For dunning: setting date 1 by button and typing date 2 gives level 2. Replacing date 2 with an invalid date, saving and reloading the order gives level 1.